In the slice session, the list of sliceable linked copies is built by hand in two places: once when the layer slicer is created and again when the exporter is filled in. Each place joins the scene's sliceable linked copies with the window's linked copies. Because this is duplicated, a change to one copy could leave the slicer and the exporter working from different sets. There should be one definition of that combined set, used by both slicing and export, so they always agree. Behaviour should otherwise stay the same.

Right now SliceSession joins SceneState.GetSliceableLinkedCopies() with AppSettings.GetLinkedCopies() in two places. The first is inline in the CreateLayerSlicer call, where it is turned into a list. The second is in the export step, where it goes straight into GetExporter().LinkedCopies.AddRange. The parts already have a single helper, GetSliceableParts(bool all), which merges the scene's parts with the window's twin parts. The linked copies have no helper like that, so the same join is written out twice. If someone later changes one of them, for example by filtering the window's copies the way parts are filtered through windowParts, the slicer and the exported file could quietly disagree.

My plan is to add a private helper next to GetSliceableParts that returns the combined list and to call it from both places. I keep it parameterless because neither caller passes an "all" flag, unlike the parts helper. Adding a flag nobody uses would suggest a difference that doesn't exist. Returning a List fits both callers: CreateLayerSlicer already receives a list, and AddRange accepts one. At the export site this adds one ToList that wasn't there before, which costs almost nothing.

I see no edge cases. The order stays scene copies first, then window copies, and both calls are made fresh each time, as before. So if AppSettings or SceneState change between slicing and export, the results behave as they do today. A test should check that the linked copies given to the layer slicer and the ones added to the exporter are the same set, in the same order, when there are copies in both the scene and the window. It should also check that having no window copies still works.